The transpose tutorial flow uses the popup type enum and the song transposition type under opaque names (GuidePopup.bHafZOe and NUGLZBf.SbIBCYf). That makes it hard to read and maintain. These references should use the descriptive names that those types now carry, so the code says what it means. Tutorial behaviour must not change.

TransposeTutorialFlow attaches two tutorials to menu pages through guideHelper.AttachTutorialToMenuPage. The first goes on PauseMenuPage for opening the transpose menu, and the second goes on TransposeMenuPage for transposing down. Both pass GuidePopup.bHafZOe.SmallDialog as the popup style. Separately, the flow records a transposition of 0 for the loaded song by assigning new NUGLZBf.SbIBCYf(songId, 0) to PrivarenSettings.PreviousSongTransposition. The names bHafZOe and SbIBCYf give no hint of what they are. The surrounding usage shows one is a popup-type enum and the other is a song/transposition pair. So I'm switching these call sites to GuidePopup.GuidePopupType and NUGLZBf.SongTransposition, which this file now relies on being the type names.

The change is only a rename, so the SmallDialog member and the constructor arguments stay exactly as they are. Since this is the only file changing, I still need to confirm that the renamed nested types exist in GuidePopup and NUGLZBf, and that no other reference to the old names remains. Otherwise the build breaks. I'm deliberately leaving GuideStepsContent.EXZDGLf and NUGLZBf alone to keep the scope narrow, although they are also unclear. A compile check is the main guard here. A quick run through the tutorial should confirm the small dialog still appears and that the previous transposition is saved as 0 for the loaded song.